When the top barracks of a stacked column is destroyed, the column's roof sprite stays at the old height and floats over empty space. The roof should come down and sit on whichever barracks is now the top of that column, so the tower looks right after a loss.

The roof is a "TowerTop" sprite that sits one unit above the highest barracks in a column. After building two barracks in column 0 it correctly sits at the upper barracks' y plus one. When that upper barracks dies, the roof does not follow. Probably its position is only set when a barracks is added, and the destruction path never moves it. I still need to check where TowerManager or Barrack handles a death. The fix belongs in that path: when a barracks is taken out of a column, find the new top and move the roof onto it. A per-frame position update would be the wrong approach.

There are edge cases to check. The destroyed barracks may not be the top one. The column may be left empty, in which case the roof should probably hide. A second roof must not be made. For the test, I go to battle at level 7 and add gold. I build rows 0 and 1 in column 0 and find the roof by name and x position. I check that it starts over the top barracks. Then I kill that barracks with a large neutral hit, wait 3 seconds, and check that it is inactive and that the roof now sits at the bottom barracks' y plus one.